The plate wizard's code for the sample sheet form is full of leftover scaffolding: temporaries that are assigned once and read once, an always-empty suffix appended to column labels, a loop variable copied into a second variable, and an index that has one added and then subtracted again. None of it changes what the form does, but it makes the grid-update and display logic harder to read and review. Tidy these spots so the code says plainly what it does, with the form's visible behaviour, printing, and grid updates staying exactly as they are now.

Several methods in this form carry values through locals that add nothing. The manifest editor is built from a `manifests` list that exists only to be passed to the `EditorComboBox` constructor. The loop that fills `cbCurrentlyDisplayed` copies `columnLabelOuter` into `columnLabel` and then adds `columnLabel + suffix`, where `suffix` is always an empty string, so the item text is just the column label. The print path stores `printDialog1.ShowDialog()` in `result` only to compare it with `DialogResult.OK`.

The two methods that push a sample into the grids are the busiest. The table-grid update copies `sample.PlateLocation.Row` and `.Column` into `PlateLocationRow` and `PlateLocationCol` before computing `canonicalIndex` as (row − 1) * 12 + column. The plate-grid update does the same copy, then builds `row` and `col` by adding 1 to each. It also sets `fieldInTheCombobox` to `cbCurrentlyDisplayed.SelectedIndex + 1` and then calls `sample.GetValue(fieldInTheCombobox - 1)`, which is just `GetValue(SelectedIndex)`. These are the spots where an off-by-one could slip in unnoticed, so they are where I most want the arithmetic written once and plainly.

I plan to inline each of these directly instead of renaming or reorganising anything. I considered pulling the plate-location-to-index mapping into a helper, since the comment says it mirrors OnValueChanged, but that reaches beyond this cleanup and would change code I'm not otherwise touching. Inlining keeps every expression the same: the canonical index formula, the +1 offsets into `plateGrid`, and the `GetValue` argument all come out numerically identical. I'll keep the existing comments around `canonicalIndex` because they still describe the inverse mapping and the sort lookup through `DisplayIndexForTrueIndex` correctly. The `_selfChanging` flag stays set before the grid assignment, as it is now.

Evaluation order is the one thing I check. `getManifests()` is still called once, at the same point, before the `PreFilterSelectionEvent` handler is attached. `ShowDialog()` is still called exactly once, and `Print()` runs only on OK. `SelectedIndex` is now read right after `_selfChanging` is set rather than before it, but that setter is a plain field assignment in this form, so the order doesn't matter. If nothing is selected and `SelectedIndex` is -1, `GetValue` receives -1 both before and after, so the behaviour is the same.

Nothing else in the file should need to change, because each removed local was used only within its own method. A quick build would confirm that. For tests, I'd check that the combo box lists exactly the field column labels with no suffix, that changing a sample at plate row 2, column 1 updates table row 13 (also after a sort) and plate grid cell [3, 2] with the value for the selected field, and that the print dialog prints only when confirmed.